Pressing the up arrow sometimes does nothing: the player doesn't jump, no "saut" animation plays and no jump sound is heard. It happens intermittently, depending on frame timing. Every up-arrow press should reliably produce exactly one jump, with its animation and sound, unless the player is on a vine where jumping is locked. Dropped inputs make platforming feel broken.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.UpArrow) directly. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate runs on its own physics clock. In a frame with no physics step the press is never seen. In a frame with several steps it could be seen more than once. So jumps get lost or doubled depending on timing. The fix is to read the key in Update, where each press is seen exactly once, and latch it into a private m_jump bool. FixedUpdate then consumes the flag. It still applies m_jumpHeight, plays "saut" and the audio only when Player.Instance.JumpLock is false. After that it clears the flag on every step, whether or not the jump happened, so a press made while on a vine is not stored and fired later. I'm not moving the whole jump into Update, because velocity is set through the controller in FixedUpdate.

The catch is a one-frame delay: the press is latched in Update and acted on by the next physics step. The game tests that send "UpArrow" and assert right away need an extra "wait 1" before checking height, animation and sound. That covers the first-level jump, the vine case and the post-vine jump after JumpLock clears. The vine case should still show no "saut" and no sound.